The helicopter script is very hard to read. Every UnityEngine type is written with its full global-qualified name. Almost every value is wrapped in redundant casts, for example ((bool)((object)true)) and repeated Component/Transform casts on `this` and `child`. Simple boolean checks go through runtime helpers. I'd like it rewritten as ordinary, idiomatic C# that a Unity developer can read and maintain at a glance. Behaviour must stay exactly the same: it spawns the helicopter children at the player, calls their Start, and then shuts the splines and itself off. The sibling helicopter spline script is getting the same cleanup.

Right now `helico` finds the Player by tag in Start and sets `on` to true. In Update, while `on` is true, it walks the children of its own transform. For each child it activates the child's GameObject, calls Start on its "helicosp" component through UnityRuntimeServices.Invoke, and moves the child to the target's position. It calls UnityRuntimeServices.Update after each step, then clears `on`. On the next frame the else branch deactivates "HelicoSplines" recursively and disables this behaviour. All of that is buried under global::UnityEngine prefixes and chains of casts that do nothing. Examples are boxing a literal true to object and unboxing it back to bool, casting `this` to Component to reach transform, and casting a Transform to Transform and then to Component before reading `.transform`. `RuntimeServices.ToBool` on a field that is already a bool is the same kind of noise.

I'll add `using UnityEngine;` and drop the prefixes. The pointless casts go, plain `if (this.on)` replaces the ToBool calls, and "" + "Start" becomes just "Start". The changes can only be purely syntactic: identity casts, bool boxing and unboxing, and string concatenation with an empty literal are no-ops. `child.transform.position` becomes `child.position`. This is equivalent because a Transform's `transform` is itself.

I'm deliberately keeping the enumerator loop and the UnityRuntimeServices.Update calls instead of turning them into a foreach. I'm also keeping the reflective Invoke of "Start" on the string-typed GetComponent, and the coercion of `children.Current`. Replacing those with typed calls would mean depending on the `helicosp` type directly and might change semantics. That is outside a readability pass. The deprecated `active` and `SetActiveRecursively` also stay as they are, for the same reason. `System.Serializable` stays fully qualified. This is probably harmless, but `System` isn't imported, so the attribute keeps its global prefix. The Boo.Lang.Runtime and UnityScript.Lang usings remain because RuntimeServices and UnityRuntimeServices are still used.

The `helicosp` script gets the same treatment so both read consistently. To verify, the project should compile cleanly. In a play-mode check, on the first frame every child of the helicopter object should become active, have its helicosp Start run, and sit at the player's position. On the second frame HelicoSplines should go inactive and the component should be disabled. Pinning that two-frame sequence down is enough to show nothing shifted.